On the allowance list, if two rows share a name, the duplicate-name error disappears when the user renames some other row, even though the clash is still there. The error has to stay visible while any name is duplicated, so that duplicates cannot slip through unnoticed.

The allowance list view model sets an Error message ("編集した手当名は他で使用中です。") when an edited allowance name is already in use. The sequence that fails is this: I rename 燃料手当 to match 通信手当, then rename 住宅手当 to an unused name. The error drops even though 通信手当 still appears twice. Probably the check looks only at the row being edited and clears Error when that row is unique. It should ask whether any name in the whole collection is duplicated. I need to look at how the name-change handler sets Error and make it scan every row after each edit, rather than just stopping the clearing.

The test should add three allowances through AddCommand with the D2 prefix. Then it collides two of them and renames the third to a fresh name. Last, it asserts that Error still holds the in-use message. Setting the duplicate first and the unrelated rename second is the part that matters, because that order is what currently clears the error.